The table's UI state handling mixes up two kinds of state. The quick-start error path and the table reset feed the tip, top, bottom and per-seat operation components values from the game-UI constant set (`DDZ_UIGame.INIT`, `DDZ_UIGame.ROBOT`), not from the operation states those components track. The reset should put every component into the "no operation" state. The quick-start error should skip resetting only when the player has already quit the game. Until this is fixed, the state values are hard to trust and easy to misuse.

`QuickStartError` only clears `LobbyMgr.Instance.isQuickStart` and resets `tipCom` when `tipCom.statSelf` is not `DDZ_UIGame.ROBOT`. The reset routine calls `UpdateState(DDZ_UIGame.INIT)` on `bottomCom`, `topCom` and `tipCom`, and on the four opera components (`myoperaCom`, `leftoperaCom`, `oppositeoperaCom`, `rightoperaCom`). Those components appear to track an operation state, so a game-UI constant is being used where an `Operation` value belongs. Even if the numbers happen to line up, the code says the wrong thing.

I'll switch these calls to `Operation.EAE_NULL` for the reset. The quick-start guard will compare against `Operation.EAE_SELFGAMEQUITED`. My reading is that the old `ROBOT` check was meant to protect the state where the player has already left, and I want to confirm that before relying on it.

`DDZ_UIGame.INIT` also seems to serve as the starting calling state elsewhere. Rather than keep borrowing it, that meaning gets its own small calling enum, where a new game starts uncalled. Other users of `DDZ_UIGame.INIT` for calling, such as `GDYManager_XL.called`, need checking and moving over. I also need to check whether `UpdateState` and `statSelf` are typed against `Operation`, so the compiler catches any stray mixes.

A test should run the reset and assert that every component's state is `Operation.EAE_NULL`. It should also cover `QuickStartError` twice. When `statSelf` is `EAE_SELFGAMEQUITED`, neither `isQuickStart` nor the tip state should change. For any other state, `isQuickStart` should become false and the tip should return to `EAE_NULL`.